In Leave Management, when I look up another employee's new leave and then click and authorize a pending leave, the wrong record can be changed. It can be saved under the other employee, type or dates. Authorizing should act only on the leave I clicked and keep its own employee, type and dates.

Right now lvPending1_FormatRow assigns e.Model to the form field p every time a row is formatted, just to check LeaveEnd against today. But p is also the object maxAndAccrued fills in with the new leave's type, employee and end date. So after the list redraws, p points at the last row formatted. Looking up an allowance then writes another employee's type, employee and end date into that pending leave's model. If that row is the one authorized, it is saved with the wrong details.

The cleanest fix is to stop FormatRow from touching shared state at all. I'll read LeaveEnd from CType(e.Model, employeeLeave) locally. The comment on maxAndAccrued should then just describe filling p with the new leave. I'd still like to check where p gets created, since maxAndAccrued throws if p is Nothing. A test should look up another employee's allowance, then click and authorize the last listed leave. It should then confirm that the Leave TimeTable lists that leave's days under its own employee and type.